In the NMR panel, tapping a compound field (molecular weight, number of protons, integral) selects it and highlights it, but there is no way to enter a value on a touch device, because no on-screen keyboard appears. Tapping a compound field should open an on-screen keyboard for that field, so the values can be typed and the impurity search can then use them.

Right now CompoundField wires each row's onClick to SetActiveInputField and SetActiveInputFieldCaption on the panel and adds an NMRChangeActiveInput for the highlight colour. Nothing brings up a keyboard, so the field becomes active but nothing can be typed into it. The builder that sets up the canvas only makes the swap button, hides the advanced section and registers the back key. There is an NMRKeyboard under the panel, but it probably serves the NMR report string rather than the numeric compound fields. I want a separate virtual keyboard on the canvas. I'll create it with KeyboardBuilders.VirtualKeyboard(c) next to Ui.BackKey. Then each compound row gets one more persistent listener that calls the panel's OpenVirtualKeyboard after the active field and caption are set. Listener order matters, because the keyboard should open on the field that was just selected.

I still need to confirm that the panel has an OpenVirtualKeyboard method, and that the keyboard writes into the active field and closes on Accept. A test should tap MolecularWeight, Protons and Integral in turn and type digits and a "." through Canvas/VirtualKeyboard/Panel/Keys/..., pressing Accept each time. It should then load a report from a text file and check that the result shows the wt % and mol % computed from those values. A file that is deleted before it is opened should show the error message.